A face-completion indicator goes stale. When a checker object is switched off, its face still shows as complete. When the checkers are re-enabled after the cube turns, leftover readings from earlier checks still count. The indicators should track the pieces actually under the checkers right now, and tests should cover both cases.

Today checkfacce in gestorechecker walks every child, including inactive ones. For each child tagged "checker" it adds cubi[0] to checkedvalues. Nothing ever clears that list, so readings from earlier checks pile up and can keep matching a colour after the pieces under the checkers have changed. If a checker's cubi is empty, which the new comment says OnDisable now does, then cubi[0] would fail. I'll read the entry with FirstOrDefault, which gives null. Null matches no colour, so the face shows off. I'll also clear checkedvalues at the end of checkfacce. I'm not filtering out inactive checkers instead, because a switched-off checker should count as holding nothing and so turn the face off.

The test, after the existing all-faces-on assertion, disables checkerbianco0 and expects offbianco on and onbianco off. It then re-enables checkerbianco0 and expects onbianco again. Next it sends ButtonUp, toggles gestorebianco off and on, and expects offbianco. It repeats this with ButtonDown and expects offbianco to be off, because the cube is back to its own pieces.